The test names and summaries point to job numbers in PLAN.md, such as "Job08" and "PLAN.md's job 8 (Course)". That ties the tests to an outside document that can be renumbered or dropped. Each test's name and summary should describe the behaviour it checks by itself, with no plan numbering.

In HeadTests, the class summary calls itself PLAN.md's job 8 (Course), and the test method carries a Job08_ prefix in front of a name that already describes the behaviour: the course lists its lessons, plays the selected one streamed or downloaded, and rotation sizes the player. The prefix and the plan reference add nothing a reader needs. They also go stale as soon as the plan changes. The same pattern runs through SignInJobTests and AppJobTests, so this is one sweep across all three classes.

I'll reword the summary as "the course screen" and keep the rest of the sentence as it is. I'll drop the Job08_ prefix and leave the remainder of the method name alone. The body stays untouched. Adding new descriptive names is unnecessary, because the existing suffixes already read well. I'll also keep AppJobTests' summary pointing at HeadTests for the course screen, so readers can still find this test. The renamed test should still pass as before. Nothing should reference the old method name, but a quick search for "Job08" or "PLAN.md" across the tests is worth doing.